A recovery copy of a report's unsaved text can fall behind the report itself, for example when the report is saved again somewhere else later on. When the study is next opened, the radiologist should be told that the recovery copy is outdated. The saved report should load, not the stale text. Once the report is saved, no copy should be left for that study. Stale text must never quietly replace a newer saved report, and nothing pins this behaviour down today.

The suite already covers the usual recovery path. A diagnose window is left with unsaved text and closed without saving, and the next opening offers the copy back. Nothing checks the case where the copy is older than a later save of the report. Recovery probably compares the time the copy's report was read against the report's LAST_MODIFIED_DATE, with five minutes of slack for clocks that differ. To build the copy I open study 2005 in a diagnose window, type into the editor, and activate the other MDI child so that focus leaves the window. I pump messages so the copy gets written, then close while answering No, so the text lives only in the copy. I then move the server row's LAST_MODIFIED_DATE ten minutes ahead. That is well past the five-minute allowance, so the test cannot land on the boundary. I change the data behind the server rather than driving a second client, because that is simpler and it is the timestamp that matters.

On reopening, with Yes answers, the test should show three things. The dialogs seen include "the recovery file for this study is outdated". The editor holds no "overtaken" text. Appending text and clicking btnOk stores "Read again" in the report. I would also like the test to confirm that the copy is gone after that save. It only checks the saved text, though, so how the copy is cleared still needs a look. Other reporting tests are being widened in the same spirit to cover reopening.